Business objects that are scoped to a school, such as SchoolRequisitionMaster, currently implement an interface with the unclear name DrareLixDependent. That name hides what the contract means. Rename the contract to clearly express school scoping. All implementers should move together and behaviour should stay the same.

SchoolRequisitionMaster and many other persistent classes implement DrareLixDependent next to IAcademicYearDependent, ISupportSequentialNumber and IDataInputDependent. Judging by the sibling names and the SchoolId field used in uniqueness rules elsewhere, the interface marks school-scoped data. Its name is unclear and breaks the I-prefixed, "...Dependent" pattern of the other interfaces. I am renaming it to ISchoolDependent. That gives a readable name that matches IAcademicYearDependent.

This is a rename, not a redesign. I keep the declaration order in each class's base list and touch no members. The interface declaration itself needs a look. Any code that checks for or casts to the old name also needs a look, probably including controllers or filters that set the school on new objects. Region labels that mention the old name, such as the ones in ItemRequisitionMaster, should change too. No new test is needed beyond a full build. Existing behaviour checks should confirm that school filtering still applies to these objects.